The result values that our sensor-module decorators pass into their state machines use a jumble of names. Timeout, busy and abort results are spelled one way in this curve decorator, and errors, retries and completions are spelled other ways in its sibling decorators. Several names promise behaviour the code does not deliver: a "retry" result that actually ends the transfer, for example. Please move every decorator onto one consistent set of result names so the state machines read alike and can be compared. Every transition and final result must stay exactly as it is today.

This decorator drives a curve upload through states such as PREPARE, GetStatus, ReadData, Timeout, Cancel, InterfaceStop and ERROR. Each step reports back by calling Execute with an SMCurveStateResult. Here those results are TimeoutRetry, BusyRetry and Abort. The names mislead. TimeoutRetry in the Prepare and GetStatus branches does not retry. It moves to the Timeout state, which sends end-of-transfer, and at the end it turns the Result into CaResult.Error. Abort is also used as a filler value, for instance when a busy status sends the machine back through PREPARE only to reach the final branch that re-issues GetStatus. Sibling decorators use FAILED, NEXT, WAITANDRETRY, PrepareError, Restart and Error for similar roles, so reading one machine tells you little about the next.

The other decorators are moving onto a shared vocabulary: ERROR, Done, Retry, SUCCESS, NOTREADY and Busy. In this file the counterparts are TIMEOUT for TimeoutRetry, Busy for BusyRetry, and Aborting for Abort. My plan is a pure one-to-one substitution at every Execute call and every comparison on sensorModuleResult. That covers the Prepare and GetStatus branches, the ReadData switch, the final result mapping, and the response handlers: GetStatus error codes 97 to 99 and 255, Prepare validation, ConfigReadData, EndOfTransfer and ReadData. I am not touching any branch's target state or the order of the checks.

I considered two alternatives and rejected both. One is to keep the old names as aliases next to the new ones. That would leave two names per value and defeat the point. The other is to use the rename to also restructure the flow, for example by giving the busy-to-PREPARE detour its own result. That would mix a behaviour change into what should be a mechanical rename and make review harder. Behaviour stays identical only if each old name maps to exactly one new name and the branches keep telling them apart.

The risky edge is collisions. In the sibling decorators both FAILED and Error become ERROR, and both Restart and WAITANDRETRY become Retry. That is only neutral if those pairs already meant the same thing where they are compared, and I need to confirm this in the enum itself. In this file I must make sure TIMEOUT, Busy and Aborting stay distinct from each other. The chained if/else and the switch in ReadData depend on that, and a switch with duplicate case values would not compile anyway. Several comments still use the old names, such as "TimeoutRetry in the Error state", "passed on as BusyRetry" and "returns Abort". Those need a look so they do not point readers at identifiers that no longer exist.

Other decorators that share SMCurveStateResult, and any tests or helpers that construct these values, have to switch to the new names at the same time. I should search the whole solution for TimeoutRetry, BusyRetry, Abort, FAILED, NEXT, WAITANDRETRY, PrepareError and Restart used as SMCurveStateResult members. Any hit the compiler does not catch, such as string comparisons or logging, needs a manual check.

Tests should pin the transitions rather than the names. In PREPARE, a TIMEOUT result should lead to the Timeout state and then end-of-transfer. A Busy result should lead to Cancel. While aborting, the machine should go to InterfaceStop. In GetStatus, Busy should return through PREPARE and poll again without resending Prepare. In ReadData, Aborting should be treated like a timeout. The final Result should be Error after TIMEOUT and Canceled when cancelling.